The view in DriverTest.UIView crashes while setting up its selection lists when no "Tips" component is registered, or when the registered one is of another type. The view should still open in that case, with an empty channel list and the head and arm lists working as normal.

Right now the setup fills headItems and armItems and then builds channelItems straight from tipsComp.TipsAll. It turns that value into an int and makes the strings "1" up to that count. The comment above it already says tipsComp stays null when the "Tips" component is missing or has the wrong type, and that the line then throws. So one missing component brings down the whole view setup, even though head, arm and plate don't depend on it.

The smallest fix is a null check at that spot. If tipsComp is null, channelItems becomes an empty list. Otherwise the range is built as before. I'd rather not fail earlier or show an error, because the other selectors are still useful without channels. A count of zero already yields an empty range, so that case needs nothing extra. I'll update the comment to match. A test should register no Tips component and check that setup doesn't throw and leaves the channel list empty. A second case with TipsAll of 8 should still give "1" through "8".